The Teldatia engine still compares the compressor operating mode against an "undefined mode" value. That value no longer matches the reworked enumeration, so the engine is out of step with the renamed types. Undefined or default compressor modes must still be simulated as on-off cycling.

Right now, the part-load performance selection in this engine checks `_Data.Fonctionnement_Compresseur` against `E_Fonctionnement_Compresseur_Teldatia.Fonctionnement_non_defini`. In that branch it picks `Calcul_Perf_Charge_Partielle_En_Fonctionnement_Cycle_Marche_Arret`, as the comment says. The related engines are moving to a common "declared vs default" vocabulary. `Statut_Fonct_Part` is now compared with `E_Valeur_Declaree_Defaut.Valeur_Par_Defaut`, and a default status forces start/stop cycling. The Teldatia branch should follow the same rule: the default member maps to on-off cycling.

The fix is to compare with `E_Fonctionnement_Compresseur_Teldatia.Valeur_Par_Defaut` and leave the chosen delegate unchanged. I keep this branch separate from the explicit cycle branch above it instead of merging them. That keeps the code close to the structure it already has. I still need to confirm that the enum in this project actually defines `Valeur_Par_Defaut`, and that nothing else refers to the old member. A test should check that a default compressor mode selects the on-off cycle calculation.